When the host has locked the room, new connections are still let through: the handshake check runs and the connection gets marked authorized. Also, a connection whose handshake check is still pending is marked authorized right away. A locked room should turn newcomers away with the locked notice, and a pending check should decide the connection on its own outcome.

Right now the server-side connect path calls VerifyAndAcceptConnection. If that returns true, it calls RoomPasswordSystem.MarkConnectionAuthorized unconditionally. The comment there admits that true can mean "check pending in a coroutine". Marking at that point stops the coroutine's timeout from disconnecting, so a client that never completes the handshake stays in. Nothing here looks at whether the host has closed the room either. My fix has two parts. First, before verification, I check RoomOpenPatches.IsManuallyClosed, send the locked notice with SendRoomLockedAndDisconnect, and return, so nothing gets registered or synced. Second, I mark the connection authorized only when its id is not in VerifyingConnections. That leaves a pending connection to the handshake handler or to the timeout.

I still need to confirm that SendRoomLockedAndDisconnect exists and that the handshake-success path marks the connection authorized and removes it from VerifyingConnections. Tests should pin three cases. A locked room refuses a joiner and sends the notice. A pending handshake that times out disconnects the connection. A connection with no pending check is authorized immediately.